In the Rede (RedeCard) EEVC card reconciliation import, transactions built from a sales summary and its CV record get the gross sale amount as their net value, and also as the value of their single installment. The discount fee is ignored. The NSU document number is also left empty. Net values need to reflect the discount so that reconciliation against bank credits matches, and the NSU needs to be populated.

Right now, when a transaction is mapped from `resumoVenda` and `transacao`, the code sets `ValorLiquido` to `transacao.ValorDaVenda`. The same object already computes `ValorTaxaDeDesconto` from `transacao.ValorDoDesconto` and derives `PercentualTaxaDeDesconto` from it. So the record says there is a fee, yet it reports a net equal to gross. The single `TransacaoDeCartaoParcela`, due on `resumoVenda.DataDeCredito`, repeats the same mistake in `ValorParcela`. The credit actually deposited is the sale minus the discount, so these values will not line up with the bank movement. I'll set both to `ValorDaVenda - ValorDoDesconto`. I'm subtracting directly instead of reusing the percentage, to avoid rounding drift. The parcel must match `ValorLiquido` because it is the only installment. `NumeroDocNsu` is not filled in this mapping. The CV number the file provides, `NumeroDoCvNsu`, already feeds `NumeroCv`, so I'll assign it to `NumeroDocNsu` as well.

One edge case: a zero `ValorDaVenda` already breaks the percentage division. My change doesn't touch that, but it still needs a look. Other mapping paths in this reader, such as installment sales or other record types, probably need the same net calculation, and I should check them. A test should pin down three things for a CV with a known discount: the net value equals gross minus discount, the parcel value equals that net, and the NSU equals the CV number.